Two problems on the hero detail equipment page. After a hero's rank-up finishes, the rank icon keeps showing the "upgrading" marker instead of going back to the "can rank up" marker. Also, after switching to another tab and back, the equipment page stops following changes to the hero, so its rank and equipment look stale until the detail view is reopened. The page should drop the upgrading state once the rank-up progress bar finishes, and keep tracking the hero for as long as the view exists.

Today `IsUpRanking` only ever goes to true: once a rank-up queue is found it stays set, and nothing clears it when the queue ends. So the progress-bar completion callback reloads the hero and plays the effect, but the rank sprite still reads the state as "ranking" and keeps the upgrading marker. The fix is to clear the flag in that completion path, right after the finished hero is fetched and before the effect loads, so that the later rebind sees the real state. A test should seed a rank-up queue with a short time left, wait for `Pos_Process` to empty, and then check that `shengjizhong(Clone)` is inactive and `keshengji(Clone)` is active.

The second bug comes from the subscription lifetimes not matching. `Start` adds `UpdateHero` to `UserHeroManager.OnUpdateHero`, but `OnDisable` removes it. A tab switch disables and re-enables the page, and `Start` does not run again, so the page stays unsubscribed. I could subscribe in `OnEnable` instead, but that branch of `Start` sits behind a condition, so keeping the add in `Start` and moving the removal to `OnDestroy` is the smaller change. The hidden page then still updates, which is intended. `OnDisable` still clears the forwarded `OnUpdateHero`, because `Init` provides it again. A test should switch tabs, raise `OnUpdateHero` through reflection with a changed rank, and check the rank sprite name.

While I'm in `OnDestroy`, `_posProcessTrain` is static, so every instance shares one slot. One view's `Awake` overwrites it and another's `OnDestroy` nulls it under a live view. Making it an instance field fixes that.